The race sound test reaches into the scene directly. It finds objects by name, reads their AudioSource pitch, clip and mute state, and asserts on them. The other journey tests are moving to check only what the player's "show" output reports. This test should do the same and describe engine pitch, win music and muting with sounds switched off through that output.

Right now the test runs a race, then finds "Sunet RPM" and checks that it is playing with a pitch above 2 that equals 1 + EngineSoundRPM.RPM * 3. It then moves the car to the finish and checks that the "_Game" source has the "win" clip and is playing. With sound off, it asserts that "Sunet RPM" is absent and "AccelSound" is muted, then finishes the race. Every one of these checks reads Unity objects directly. "show" now prints a "sound <object>: <clip>" line for each playing AudioSource, adding ", muted" when it is muted and, when pitch is not 1, ", pitch" with two decimals. So the test can match text instead.

I compute the expected pitch from RPM and format it "0.00" with the invariant culture, matching what "show" prints, and I still require it to be above 2. For the finish I look for "sound _Game: win". For the sound-off race I start the race, wait one second and collect every line beginning with "sound ". Each must be either the bare "_Game: music" line or contain ", muted". That covers sources that may now be playing muted rather than absent. I need System.Linq and System.Globalization for this.